GetSampleRange on the ADMA file reader ignores the start index it is given and reads from wherever the reader currently is. It also returns one sample more than asked for. Callers need exactly the requested window: `count` samples starting at `sampleIndex`, fewer only at the end of the file.

Today GetSampleRange calls GetSample(SampleIndex), the reader's current position, and the `sampleIndex` argument is only compared with SampleCount. After adding that first sample, the loop runs `count` more forward reads, so up to count+1 samples come back. The existing test even pins this: GetSampleRange(0, 1) is expected to give two values, 1000 and 2000. I'll start from GetSample(sampleIndex) and run the loop from 1, so the first sample counts toward `count`. When `count` is not positive, the method should return an empty list rather than one sample. I'm relying on GetSample(sampleIndex) leaving the reader positioned so that GetSample(Direction.Forward) continues from there. That probably holds, but I should confirm it.

The tests should cover three cases. A mid-file window, (1, 2), should yield the ADMAnet and AddOnDelta samples. A single-sample request, (0, 1), should yield just 1000. A window that runs past the end, (2, 5), should stop at the last sample and yield AddOnDelta and TargetData. The old two-value assertion has to go, because it encodes the off-by-one.